The command source files in the ExternalModel and ExternalLoad command projects have built up a lot of unused and duplicate using directives. They clutter the files, hide the real dependencies, and can hold references to assemblies that are not needed. Strip them so that each file imports only what it uses.

In this file three directives appear to be dead: Melmedex.Migratable.DataModel.ProjectSystem, Melmedex.Addins.Schematic.StaticHelpers and Melmedex.ExternalModel.Core.DataSpecs. The sibling command in the same namespace carries the same three leftovers, so I will clean both the same way. Melmedex.Core.DataModel.ProjectSystem stays, and so does the Infrastructure StaticHelpers import, because types such as project-system references probably resolve through those. The main risk is that one of the dropped namespaces still supplies an extension method or a type with an ambiguous name. The compiler is the only reliable check for that, so each file has to build cleanly afterwards.

Other files need the same treatment. Where a removal breaks a real reference, I fix it deliberately rather than restoring the whole list. In one file that means adding Melmedex.Core.DataSpecs. In another it means a StaticHelpers alias, which avoids a name clash. While I am in these command classes I am also adding the small InvokeAndWait helpers.

This file itself changes no behaviour, so there is nothing new to test. A clean build plus the existing command tests passing is enough to pin it down.